In the property descriptor code, a few local variables have opaque names: `tempVrij` in the display-name setter, and `tc` and `t` where a type converter supplies the offered values. Readers have to work out what each holds. I want clearer names that say what the variables are, with behaviour left exactly as it is.

The `Naziv` setter copies the old `_naziv` into `tempVrij`. It assigns the new value only when it differs, and it raises `OnDisplayName_Changed` only if that old copy was not null. The comment there says this matches Atributi, where the first assignment from null raises no event. The name `tempVrij` does not say that it holds the previous name, so I'm renaming it to `stariNaziv`. In the type-converter branch, `tc` and `t` become `converter` and `context`. The code still builds the converter from `Atributi.TypeConverterName` through `Type.GetType`, still sets `Instance` to `objectToAnalyze`, and still stores `GetStandardValues` in `PonudjeneVrijednosti`.

This is a rename of locals only. Neither scope clashes with the new names, and nothing outside these blocks refers to the old ones, so nothing else needs to change. Existing tests should keep passing. If any are missing, the useful ones would pin down three things: no DisplayName_Changed when the name is first set from null, one event on a later real change, and standard values filled in from the named converter.